The call history filter handler uses a misspelled, PascalCase local ("CallHistotyTypes") for the parsed call type. It reads like a type name and is confusing. It should get a correctly spelled camelCase name, with no change to filtering behaviour.

When the combo box has a non-empty selection other than index 0, the handler upper-cases the label and passes it to Enum.TryParse into a local of type CALL_HISTORY_TYPES. It then sets _CallHistoryView.Filter to a predicate that compares each HistoryCall's CallType against that local, and sets FilterHistoryIsShown. The local is named CallHistotyTypes. The typo and the plural PascalCase form make it look like the enum type itself or a collection, and the nearby comment repeats the misspelling.

I am renaming the local to callHistoryType in its declaration, in the out argument, inside the lambda, and in the comment that says the predicate captures it. It is a local, so nothing outside this block refers to it. The capture semantics stay the same, because each selection still builds a new lambda over a fresh local. The result x of TryParse is still ignored, and I'm leaving that as it is. A test only needs to confirm that selecting a type still filters the view to calls of that type.